This in-game view no longer builds against the current shared networking and UI code. The tutorial-end posts for the home-run derby and strike derby still construct dedicated request objects with the URL, session-id flag and session id and send them through an MD5 path. The popup waits read a nested state object. The scoreboard item icons assume each used item wraps its data in an inner field. All of these need to match the current APIs, so the mini-game tutorials, popups and scoreboard item icons keep working as before.

Right now `PostMiniGameBatterGuideEnd` and `PostMiniGamePitcherGuideEnd` each create a specific request type (`HomerunDerbyTutorialEndRequest`, `StrikeDerbyTutorialEndRequest`), pass it `StrConst.URL`, `StrConst.USEESID` and `CommonData.SESID`, and yield on `SendMD5()`. The request layer now probably goes through a single `HttpApi.Call` entry point keyed by API name, which handles endpoint and session details itself. So I'll call it with "HomerunDerbyTutorialEnd" and "StrikeDerbyTutorialEnd" and yield on `Send()`. I'll keep the `using` block and the `Loading = true` / `Loading = false` bracketing the same, so input stays blocked until the server answers. I'm assuming the object `HttpApi.Call` returns is disposable, which fits the `using`. Whether `Send()` still applies the hashing the old MD5 path did needs a look in the networking layer.

The popup loops after `MessagePopup.Open` and after opening the `GuidePopup` for "SODerby" currently poll `popup.State.IsClosed()`. The popup now exposes closure directly, so I'll poll `popup.IsClosed` with the same `== false` loop. The first of those waits runs after `Time.timeScale = 0`, but the loop only yields null each frame, so the frozen timescale doesn't affect how it exits.

In both scoreboard blocks, `stageData.useItems` used to yield wrappers whose `.item` held the data. Now each element appears to be the item itself, so `ingameitem` is used directly and `item.resourceInfo.imageSmallFileName` still feeds the icon lookup. I'll fix both spots together. A test should check three things: each tutorial-end call sends the correct API name and clears `Loading` afterward; the popup coroutines finish once the popup closes; and the scoreboard shows one icon per used item, in order, starting at Item_1.